The main-menu job tests leave gaps and carry leftovers. The energy test never checks what happens when the refill countdown reaches the 15 cap: the count should stop at 15/15 and the timer should go blank. The quick-game test sits through a 300-second wait and still prints a stopwatch reading to the console. The exit-confirmation test pauses before clicking Yes, although the dialog should respond at once. The challenge test reaches the game scene without checking either team's country name. The tests should cover all of this, so that regressions in these visible behaviours are caught.

Right now Job01 seeds energyNumber at 14.5 and expects "14/15" with "02:29" on energyTimeLabel. It checks one moment of the countdown and nothing after. The quick-game job starts at 2 energy with "04:59" showing. It waits 300 seconds, prints "WAIT300" with the elapsed milliseconds, expects 3/15, and after spending 2 on normal2 expects about 1 left. The escape job waits 0.1 before clicking BJ/Yes. The challenge job stops at the level number and the energy.

The real gap is the cap. From the shown values one energy point takes 300 seconds, so 14.9 leaves about 30 seconds and the label should read "00:29". Then I wait 340 seconds, well past the refill, and assert "15/15" with an empty time label. That tests the refill and the stop at the cap together. It fails if the count goes past 15, or if the timer keeps counting or wraps to a fresh "04:59". Starting at 14.9 is better than 14.5 because the test reaches the cap in a short wait. It also still checks that the minutes and seconds are formatted.

Once the cap is covered there, the quick-game job doesn't need its own 300-second refill check. The long wait and the stopwatch print only existed to check a slow step and add noise to the output. Without the wait, the 2 energy is spent in full, so the expectation becomes a value in the range 0 to 0.01. It's a range because the clock still ticks a little between the menu and LoadingScene, and that can add a tiny fraction. For the exit dialog I drop the 0.1 wait. The confirm button should accept a click on the first frame after escape opens it, and a pause in the test hides the case where it doesn't. In the challenge job I assert that myTeamCountryName reads "Brazil", the chosen country. oppoTeamCountryName must be non-empty and must not be Brazil, so a blank label or a mirrored self-match fails.

Alongside this, the shared test base restores static values between tests by cloning arrays and generic lists. Generic dictionaries should be copied the same way, so that a static map changed in one test (probably touched by the newer match tests) doesn't leak into the next. I'll still need to check which statics are dictionaries and confirm they can be built from an instance of their own type.